The equality operators on ProfileBase name their parameters obj1 and obj2. That reads poorly and does not match the usual left/right convention for binary operators. Rename them so the intent is clear. This goes with similar cleanup of unclear local names elsewhere in the mirroring code. Behaviour must not change.

Today `operator ==` and `operator !=` on ProfileBase take `obj1` and `obj2`. Each casts the first operand to object to test for null by reference, which avoids recursing into the operator. If it is null, the result depends on whether the second operand is also null. Otherwise it delegates to `Equals`. The logic is fine. The parameter names are generic and do not follow the convention that analyzers and readers expect for operator parameters, which is `left` and `right`. I am renaming them to `left` and `right` and leaving the expressions alone. That includes the `(object)` casts the doc comment explains, because removing them would reintroduce recursion.

The same naming cleanup is happening in other files. `prevOrder1`, `iAccount`, and a rounded price stored in a variable called `length` are getting names that say what they hold. Operator parameter names cannot be used at call sites in C#, so no callers need updating. Existing equality tests should still pass, and they should cover null/null, null/non-null, and non-null/non-null for both operators.